The check test only proves that an unknown manager is refused when paying a given cash amount. The pay-the-exact-balance cash path also takes a manager and should refuse an unknown one the same way, with no payment created. Coverage should include it.

Right now the test orders all items, then calls ApplyCashPayment with manager 4242 and 8.50. It expects the ErrCouldNotFindEmployeeFromId error code and a null payment. Next it pays 8.50 with manager 100 and expects that to succeed. So the amount-taking call is covered for both the refused and the accepted manager. The exact-balance cash call also takes a ManagerInfo, but nothing here proves it looks the manager up before paying.

I'll point the unknown-manager case at ApplyCashPaymentExact and keep the same error code and the same null-payment assertion. The accepted case stays on ApplyCashPayment with 8.50. That way each entry point is covered once without adding a near-duplicate block.

One risk matters here. If the refused call did create a payment, the later 8.50 assertion would fail against an already-paid check. So the test has to pin down two things: the refusal returns the error code, and it leaves no payment behind.

It still needs a look whether ApplyCashPaymentExact does the employee lookup before it touches the balance. If it doesn't, that check has to be added there too.